The carrier-start form is the last holdout on the old scattered globals and the older INI reader. The other forms (main window, convoy planner, add-convoy) now share one planner-state holder and one INI class, so this form no longer fits the rest of the app. Move it onto that same shared state and INI reader without changing what the form does: the carrier list, the model list, the positions, the readiness flag and the ordered start values must all behave as before. The "no carrier" error should also name the config file that was actually read.

Today frmStartOnCarrier calls InitGlobals in its constructor and then reads a set of loose globals. The carrier config lives in g_objCarriersCfg, an IniProfile built from PA.cfg. The sim root is g_strFSPath and the aircraft codes are g_lstAircraftsCodes. The formation list is g_lstUFOCarrierAircrafts and the sim label is g_strLegacyFSXSimParams. The results go back out through gFlagCarrierReady and gGUitem. The IniProfile API is GetSections, GetEntryNames and GetEntryValue. Each carrier's sim.cfg under Simobjects\Boats is also opened as an IniProfile in gobjOOB.

The other forms now call PlannerData.FindSimulator, read PlannerData.SimRoot and PlannerData.Ini, and open INI files through IniFile using GetSections and GetValue. This form has to use the same holder so the whole app shares one copy of the state. Otherwise Main builds PlannerData.Ini from PA.cfg while this form builds its own separate object from the same file. The mapping is direct. InitGlobals becomes FindSimulator, g_objCarriersCfg becomes Ini, g_strFSPath becomes SimRoot, GetEntryNames becomes GetKeys and GetEntryValue becomes GetValue. The aircraft codes become IniSections, which I expect ReadIniSections fills, though I still need to check that. The formation names become FormationNames, the sim label becomes SimName, and the two outputs become CarrierReady and CarrierStartItems. gobjOOB changes type to IniFile.

I could keep the old globals as thin forwarders, or wrap IniProfile behind the new names. Either way the project would still carry two INI readers and two copies of the same state. I'd rather finish the move in one place. The form's other module-level values stay as they are, because they are not part of this move: gLatitudeUser, gAltitudeCarrier, gCarrierHeading, gCarrierInitPosStruct, gProxAirportDiffUserPlane and gheadingDiffUserPlane.

The error shown when no carrier folder exists currently concatenates g_strFSXData. That value's meaning is unclear, and it is not the file the carriers came from. Naming PlannerData.Ini.FilePath points the user at the PA.cfg that was actually read. That is the one deliberate wording change.

Several behaviors must not move, and I need to watch the edge cases. The constructor still resets the readiness flag, so only btnValidChoice_Click reports a chosen carrier, and closing through Quit leaves it False. Readers take start items only by position. The order stays model, position, latitude, longitude, altitude (deck plus 0.1), heading, bank, 0, 0, 1, distance, angle. cmbPosition_SelectedIndexChanged still splits "lat,lon,alt,heading" and throws if there are fewer than four fields. GetValue(...).ToString still throws if the new reader returns Nothing for a missing key. I should check whether IniFile returns an empty string there the way the old code seems to have assumed. Whatever reads gFlagCarrierReady or gGUitem after the form closes must switch to CarrierReady and CarrierStartItems. I still have to find those callers.

A test should load a PA.cfg where one carrier's folder is missing and another's exists. Only the existing one should appear in cmbCarrier. With none present, the message should contain the config file path. Selecting a carrier should list the sim.cfg titles that contain the carrier name or parse as a number. After a valid choice, CarrierReady should be True and CarrierStartItems should hold twelve entries in the fixed order with the 0.1 altitude offset. A fresh form should start with CarrierReady False.